The dynamic payload value attribute always needs a key: either an explicit string or a numbered payload type. In the common case, where the key should simply be the name of the field or property being tagged, writing it out again is redundant and can drift when members are renamed. I want to be able to apply the attribute with no arguments and have the value reported under the name of the member it sits on. Keys given explicitly must keep working as they do now.

Right now every constructor of AnalyticsDynamicPayloadValueAttribute fills in the key field. That field is readonly, so the key is fixed when the attribute is constructed. At that point the attribute has no idea which field or property it decorates. The first place it learns that is RuntimeInitialize, which already stores the LocationInfo in internalLocationInfo so each per-instance getter can read the value from its own object. So a parameterless constructor cannot choose the key itself. I have to drop readonly from key and fill it in from RuntimeInitialize, but only when key is still null and locationInfo is not null. That way an explicit key, or one derived from a payload type number, always takes precedence.

Getting the member name is the awkward part. PostSharp's LocationInfo normally offers a Name, but the LocationInfo type this project builds against does not expose one I can use. So I look through its non-public instance fields for the first value that is a MemberInfo and take that member's Name. This depends on the internal layout of LocationInfo. If no such field exists, LocationName returns null and the key stays null. That is worth keeping in mind, because how a null key is handled further down probably still needs a look.

A test should put the bare attribute on a property and on a field, and check that the payload key equals the member name. It should also confirm that the string-key and payload-type constructors still give the same keys as before.